The MDI parent form refers to its UltraToolbar fields by opaque two-letter names such as cc, bz, bx, bt, bu, bv, ca and cb. This makes the toolbar and menu code hard to read and maintain. Give these fields descriptive names so it is clear which toolbar each line touches, with no change in behaviour.

In this file the plug-in menu code registers a tool in MainToolbarsManager.Tools and then adds an instance of it by key to the cc toolbar. Removal takes the instance out of cc first and then drops the shared definition from the manager. Nothing says that cc is the toolbar holding plug-in menus, and the comments repeat the opaque name. The fix is a plain rename of the field to mPlugInMenusToolbar, applied across the partial class. The same pass renames bz, bx, bt, bu, bv, ca and cb in the other files.

I keep every call and its order exactly as it is. That includes add-to-manager-then-AddTool and remove-instance-then-definition, and I only update the comments that mention the old name. The designer file that declares and initialises the field probably has to be renamed as well. The build then catches any reference I miss. Tests should confirm that adding and removing a plug-in menu still works.